The code that picks which sales order lines go to preparation is hard to read. Both branches build the outgoing list in a local called `tmp`, which says nothing about what it holds. I'd like that list to have a name that says it is the set of lines being sent. Then a reader can follow the filtering and the later reuse of the list without working it out. Behaviour must stay exactly as it is.

Today there are two branches. When `salesOrderDetailsToSend` is not null, the code walks `LocalSalesOrderMobileObject.SalesOrderDetails` and keeps each line that has a match by `SalesOrderDetailId` in `SalesOrderDetailsToSend`, where the matched entry has `CanSendAloneToPreparation` set and `Level == 0`. Otherwise it keeps every line that meets those two conditions itself, and it also assigns the list to `SalesOrderDetailsToSend` so the reply updates the same lines. Both branches collect into a list named `tmp` and then write `tmp.ToArray()` back onto the mobile object. The else branch also stores the list itself in `SalesOrderDetailsToSend`. That assignment is where the vague name hurts most, because `tmp` is not temporary there. It outlives the method as the record of what was sent.

I'll rename the local to `detailsToSend` in both branches. Each declaration is scoped to its own block, so the same name can be reused without a clash. I'm not pulling the two loops into a shared helper. Their conditions differ, since one checks the matched entry and the other checks the line itself, and merging them would risk a change in behaviour for little gain. Nothing outside this method refers to the local, so no other code needs to change. The null check reads `salesOrderDetailsToSend` while the body uses `SalesOrderDetailsToSend`; that casing difference still needs a separate look. A test should confirm the output is unchanged: only level-0 lines that can be sent alone end up in `SalesOrderDetails`, and in the no-list case `SalesOrderDetailsToSend` holds exactly that set.